Each typed dataset's table adapter repeats the same logic: honour ClearBeforeFill, then run a query against the Access database to fill the table. The user configuration, banks, category and trans adapters should share one implementation, so that a fix to filling applies to all of them.

Today userconfigurationTableAdapter keeps its own public ClearBeforeFill field. Its Fill clears the table when that flag is set. It then builds an OleDbDataAdapter over a new OleDbConnection on Program.AccessConnectionString and returns the count that Fill gives back. The banks, category and trans adapters carry the same body, and only the SELECT text differs. transTableAdapter already derives from Component, while the others derive from nothing.

I'll put the field and the clear-then-fill logic in one base class, TableAdapter, which derives from Component. It gets a protected Fill that takes a DataTable and the query. Each typed Fill then just passes its own SELECT. Callers that set ClearBeforeFill keep working, because the field stays public on the inherited type. The SELECT text and the return value are unchanged. Every adapter becomes a Component, which is probably harmless for designer code, but I still need to check that. The System.Data.OleDb using can go from these files. Existing UI tests that fill these tables should keep passing as they are.